The waiter prompt handler has two faults. If the select-waiter dialog throws, later order changes never prompt again. Opening one order's edit screen straight from another leaves the first order's change subscription alive. I want both fixed and covered by tests. A single dialog failure or a quick switch between orders should not silently stop waiter prompts or let stale listeners pile up.

Today, when an edit screen opens, the handler subscribes to OrderChanged for that order without disposing any earlier subscription. Going from one edit screen directly to another therefore keeps the first subscription. The subscription is also set up before the handled-items snapshot in _order is built, so an early event could read the previous order's snapshot. In the batch task, isRun is cleared only after TryEditCurrentOrder returns normally. If ShowSelectWaiter throws, the exception escapes the Task.Run body and isRun stays true, so no later batch ever starts. In the handler I dispose the old subscription first, build the snapshot, and only then subscribe. I wrap the batch in a try/catch, which probably logs the error and clears isRun. Retrying inside the task would risk a loop on a dialog that keeps failing, so I don't do that.

The tests pin down both cases. In the existing prompt test I open a second order's edit screen before LeaveScreen. OrderListeners must still be 1 afterwards, the same count the test already expects when leaving a single screen, so the first screen's subscription must not linger. The new test uses a PromptRecorder that can be told to throw after recording the call. A failed steak prompt is never added to _order.Products. After clearing the failure, adding juice has to prompt again for steak and then for juice, giving three recorded items in that order. This proves that the flag resets and that failed items are retried.